The new collision-check tests need a way to run on the default settings, with no user settings file on disk. They also need the test main window that the command tests already use. Today both are locked inside CommandManagerTests, so other test classes have to copy them. The wanted outcome is that these can be shared.

In CommandManagerTests, CommandStartedFinishedAndUndone first gets the settings path from Settings.GetPath(). If a file is there, it keeps its text and deletes it. It then calls RunCommand inside a try, and the finally restores the file. The reason is that a command reads the user's settings file when it is made, so the test has to run on the defaults. The new collision check test builds a command in the same way, so it needs the same guard. The command tests' private MainWindow, which implements IMainAppForm, is also the natural window for it to use.

Rather than copy that logic, I'll lift the backup, delete and restore steps into an internal static WithoutSettingsFile(Action). The existing test will pass RunCommand to it, so its behaviour stays the same. I'll also make MainWindow internal, which means the other test class in the assembly can reuse it. The restore in finally still matters when the action throws. Both classes are probably in the same xunit collection, so they won't race on the settings file.